When a timed unlock of a building group finishes and a style gets chosen, the group's registered building can still start hidden. This happens whenever the group is not yet flagged as unlocked. A group that has a chosen style should show its building instead of staying invisible.

At startup the registered building (the one stored as buidingComponent for its group) hides itself with SetActive(false) whenever IsBuildingGroupUnlock returns false. If IsUnlocking is true, a construction site takes its place. Style previews of the change window are excluded because they are not the registered component. The trouble is that a finished timed unlock chooses a style, and GroupSelect is probably set before or without the group counting as unlocked. So the building of a group that already has a style can be hidden wrongly.

I am adding one more condition to the hide check: GroupSelect[(int)buildingGroup] < 0, meaning no style is chosen. This is narrower than changing IsBuildingGroupUnlock itself, which other code probably depends on. The class summary also needs rewording to match. A test should cover three cases: a locked group with no selection stays hidden, a locked group with a selection of 0 or more stays visible, and an unlocking group with no selection still gets its construction site.